The terrain-building code for Tamarack Island is hard to read and easy to misread. Several locals have unclear or misleading names. The worst case is the terrain-neighbour linking: the variable called e holds the piece lying west, and w holds the piece lying east. The metres-per-sample value, the spring and creek stone counts, and the heightmap row and column positions also have opaque names. The stone chunking hard-codes a chunk size that the snow-drift code uses too. I want clear names and one shared chunk size, and the game's behaviour must stay exactly the same.

Here is what the code does now. In the heightmap resampling loop, the fractional grid row and column come from (Z0 - wN) / G and (wE - X0) / G. They are held in locals named búF and búC, and then floored into r0 and c0. The neighbour-linking routine compares every terrain with every other one. It records a match in e, w, n or s, calls tr.SetNeighbors(e, n, w, s), adds the non-null ones to a counter j, and returns j / 2 because each seam is found from both sides. In the ground builder, M2 is S / 1024f, and it shows up again in the summary string as the heights spacing. The spring and creek stone counts are sgk and cck. The meadow-stone chunking builds its dictionary key from cx / 64f and cz / 64f.

The neighbour routine is the real trap. The first test, b.x + sz2.x near a.x, finds the piece to the west, and it is stored in e. The second test finds the piece to the east, and it is stored in w. The code even needs a comment to explain that e is passed first "as the left one". Unity's SetNeighbors takes left, top, right and bottom in that order. I will name the locals left, top, right and bottom to match those parameters, so the call reads correctly and the comment can describe it plainly. The third test matches a piece whose z is near a.z + sz1.z, which is the north side, so it becomes top. The fourth test becomes bottom. The argument order stays the same, so every terrain gets the same neighbours as before. The counter becomes links, and the halving stays.

I could also reorder the checks or pull them into a helper. That would mix a behaviour-neutral rename with a structural change. It could also alter the documented rule that the last match wins when several pieces qualify. So I am keeping the loop and its conditions exactly as they are and changing names only.

For the other locals, I will use rowF and colF for the fractional positions. M2 becomes mPerPx, because the resampling loop already uses mPerPx for the same quantity, metres per pixel. The existing comment says S = 2048 gives 2.00. I need to check that no other mPerPx is already declared in the ground builder's scope, or the rename will not compile. The stone counts become springN and creekN. The log text they feed into stays the same.

The 64f chunk size appears both here and in the snow-drift tiling, where the key packs the x cell into the high 32 bits and the z cell into the low 32. I will point both at one named constant, DkChunk, so the two tilings cannot drift apart. That constant must equal 64 so the keys and the mesh grouping do not change. I need to confirm it is declared once, in a place both sites can reach, and with that value. Nearby files with the same kind of opaque locals should get the same treatment. Examples are the tint channels in the colour code, the per-pixel brightness array, the split stone-line fields, and the tide source text. Those changes also must not alter behaviour.

A test should show that nothing observable moved. The neighbour link count returned for a known layout should be unchanged, and each terrain's left, top, right and bottom neighbours should be the same pieces as before. The ground summary string should be identical, including the heights spacing for a given S. The spring and creek stone notes should match. The number and grouping of meadow-rock and snow-drift chunk meshes should be the same, including at negative coordinates, where the uint cast matters.